The test fixture that drives the running game can only start it up and press keys. That is not enough to write tests for the main menu entries, single play or the pause menu. Those tests need a way to reach the main menu every time, even after an earlier test has already gone past the startup. They need to pick menu entries and find the topmost screen of a given kind. They need to read internal game state. When a wait times out, the failure should say which screens were on the stack.

Today the fixture has Until, which polls frame by frame and calls Assert.Fail with a bare "the game never reached the expected state". The fixture is shared across the "Game" collection, so when a wait fails I cannot tell what the game was actually showing. I'll make the message list every screen from Screens.GetScreens(): its type name, its ScreenState, and whether it is exiting. I'll read them through Get so they are read on the game thread.

The harder need is a reliable route to the main menu. The first test to run sees the startup: it waits for StartupScreen and presses Enter. Later tests find the game somewhere else, so mainMenuShown decides which path to take. On the second path I do what the pause menu's Quit does: LoadingScreen.Load with a BackgroundScreen and a MainMenuScreen. Before that I step one frame so every screen has settled which one holds the focus. Then I wait until the MainMenuScreen is the focus and Active, because input can be dropped during a transition. The start test probably has to reset the splash and menu flags itself to see a fresh launch.

Choose presses Down n times and then Enter. It assumes the selection starts at entry 0, which probably holds for a newly loaded menu. Top<T> returns the last screen of that type. It throws if there is none, which is acceptable in a test. Field walks up the BaseType chain for a private instance field. It has no exit condition, so a misspelled name runs off the end of the type chain and fails with an exception rather than a clear message. Tests should confirm that repeated MainMenu calls land on an active main menu, and that Field reads fields declared on base classes.